The image uploading service cannot reach the document management service. Its generated web reference holds the request and response data types, but there is no client through which code can call the remote GetDocumentPath operation. Some response types the service's contract declares as derived from the shared base response also seem to be missing, so responses or the serializer may fail. We need a usable client that calls GetDocumentPath with a document filter, returns the typed document response, takes its endpoint address from the application settings, and handles every response type the contract declares.

At present this file is a generated proxy namespace for the document management service. It holds the serializable data classes, such as BaseResponse, the DocumentResponse and DocumentFilter types, and a class with a GUID field and its "specified" flag. There is no SoapHttpClientProtocol subclass, so nothing in the service can call the remote endpoint. Any code that wants a document path from the document management side has no typed way to ask.

The cause is that the reference is incomplete rather than wrong. The operation I need is GetDocumentPath on the BasicHttpBinding_IDocumentManagementService binding, under the tempuri.org namespace with document/literal, wrapped parameters. The service also declares a set of response types in the HighriseResponse data contract namespace that derive from BaseResponse: DocumentBrowseMasterResponse, DocumentDeleteResponse, DocSubTypesResponse, DocumentLogResponse, PreviewResponse, DocTypeDetailsResponse, DocumentBrowseResponse and FileExistResponse. None of them has its own members, but XmlSerializer must know every concrete type it may meet through xsi:type. The existing BaseResponse probably already names these through XmlInclude attributes, which would mean the file does not compile without them. That still needs a look.

I will add the client in the same generated style as the rest of the file rather than hand-writing an HttpWebRequest or a WCF ChannelFactory client. The data types are already XmlSerializer classes. A SoapHttpClientProtocol client reuses them directly, and it matches the sibling KMSAPI AppService proxy, which follows the same pattern. The client carries XmlInclude(typeof(BaseResponse)) so the serializer built for the operation knows the base hierarchy. GetDocumentPath marks both the filter argument and the return value IsNullable, so a null filter goes out as xsi:nil and a nil response comes back as null, not as an exception. Callers have to handle that null.

The constructor sets Url from Settings.Default.ImageUploadingService_DocumentManagementService_DocumentManagementService and never hard-codes an address. That setting has to exist in the project's settings and in Web.config, so I need to check both. There is a runtime catch as well. The new Global.Application_Start reads this same setting up front, because under Mono the settings only bind to Web.config when they are first read while HttpContext.Current is set, and inside a WCF operation it is not. If the client were built first inside an operation such as PostImage or PostDataKMS, it could pick up the compiled-in default rather than the configured value. So the Global class and its registration have to ship with this change.

The derived response classes stay empty partial classes with the same attributes as their siblings: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, and the XmlType namespace. Being partial, they leave room for members later without editing generated code. I am not adding operations beyond GetDocumentPath. Only that call is needed now, and a smaller proxy keeps the serializer's type set down.

A test should pin down a few things. Constructing the client yields a Url equal to the configured setting. A canned SOAP response for GetDocumentPath deserializes into a DocumentResponse with its fields filled. A nil result comes back as null. A payload carrying an xsi:type of one of the new derived types deserializes without an unknown-type error. Building an XmlSerializer over the client's types should also succeed, which catches any XmlInclude that points at a type that does not exist.